The configurator group management screen and the group editor cannot do their job, because the group record class only loads a group. It cannot read a group's names and descriptions per language. It cannot write a name and description for one language. It cannot delete a group with the rows that hang on it.

Users need to create a group with a name in each language in use. They need to edit those names. They need to delete a group that is no longer wanted without leaving language rows or article links behind.

Today the group record class in prireTec.classes.solsaTecOLD reads a group by kKonfiggruppe through getFromDB and the old select wrapper, and it knows nothing beyond the tKonfiggruppe row. The editor needs three things from it. It needs the group's texts per language, which live in tKonfiggruppeSprache keyed by kKonfiggruppe and kSprache with cName and cBeschreibung. It needs a way to store one language's text. The management list needs a delete that cleans up behind the group.

For reading, I return a plain DataTable of kSprache, cName and cBeschreibung for the current group, using getInt("kKonfiggruppe"). The editor can then fill its per-language dictionary and switch the language combo without further queries. For writing, there may or may not already be a row for that language: a new group has none, and an edited one has some. I use a single IF EXISTS … UPDATE … ELSE INSERT statement with parameters instead of a delete-then-insert. That keeps any other columns the row might carry, and it is one round trip per language. The write relies on the group already having its key, so the editor has to save the group row first and only then write the names.

For deleting, I remove the language rows and the tArtikelKonfiggruppe links by kKonfiggruppe, then call deleteInDB for the group itself. I read the key before deleting, since the record's state afterwards is not something I want to depend on. Components (tKonfigitem with their own names) and the tKonfiggruppeShop links belong to their own services. The list dialog deletes those first, and I say so in the doc comment rather than duplicating that logic here.

A test should show that a confirmed delete sends the language and article-link deletes with the right @kKonfiggruppe, followed by the tKonfiggruppe delete, and that nothing is deleted when the user answers No. It should also show that a new group gets its names written for every language in use.